The drawing tool controller picks which tool the tool belt shows, and whether the Move Point tool is enabled, by calling two Module1 helpers named qfr and qft. From those names nobody can tell that one maps a feature type and action to a tool and the other asks whether such a tool exists. Anyone tracing why the belt switched tools has to open Module1 to find out. The calls should read as what they do. Tool selection and enabling must behave exactly as they do today.

Right now the controller calls Module1.qfr(feature, action) to get a ToolType_t for the selected belt tool. It does this when the create feature type changes, when the action type changes, and when the edit feature type changes. It calls Module1.qft in two places: to decide whether an action carries over to a new edit feature type, and when computing MovePointToolEnabled. According to its body, qft is just qfr(...) != eNone. The logic is fine. The opaque names are the only problem, and they make branches like "if the new feature supports the action, compare and assign" hard to read.

I'll rename the helpers inside Module1 so they say what they do: qfr becomes GetToolForAction and qft becomes HasToolForAction. The body of qft gets updated to call the new name. I'm renaming rather than wrapping them in controller-local helpers, because other callers probably use these too, and one clear name is better than two. Every call site here moves over. That covers both SelectedType assignments, the compare-then-assign pair in the edit feature branch, and the MovePointToolEnabled expression. No argument changes, so behaviour stays the same. I still need to search the project for any remaining qfr or qft references, and for tests that name them, because any I miss will break the build. Other cryptic Module1 helpers are getting the same treatment alongside this.

A test should check two things. First, that GetToolForAction returns eNone for a feature that has no tool for the action, and that HasToolForAction then returns false. Second, that when the edit feature type changes to one lacking the current action, the belt falls back to its default tool instead of being given eNone.